The handler that writes the marked features currently starts the full PCD write path: unit checks, IPD defaults, RMEAS and support dialogs, and insertion-point checks. That is wrong when the user only wants the selected features written as PO vector points behind the current command. The wanted outcome is that this action writes just those points, quickly and without the extra dialogs.

Today the view-model handler calls Task.Run on WritePCDCommandsAsync(False). That goes through the whole entry point: unit checks, IPD defaults, verification, the RMEAS and support dialogs, and the COP and dimension insertion-point checks. All of that is too much for writing the marked features as PO points. A single-point writer already exists, ClsSingleWritePOVectorPointFromCommand, whose Write_ThePOFeatures_FromBackgroundWorker accepts an insert position. Its progress and dialogs must run on the UI thread, so a plain background call would fail.

I'll add a small public function to ClsWritePCDCommands. It calls Dispatcher.InvokeAsync to run that writer with AfterCurrentCmd and returns the resulting Task. The handler can then call Task.Run with AddressOf on it and stay non-blocking. Because the task is fired and never awaited, exceptions inside it still never reach the handler's Catch; its comment needs the new name. A test should probably check that the points land directly after the current command.